Incoming network messages (RPC return values, RPC calls and registered message events) are handed to their handlers with delegate BeginInvoke. That fails on runtimes without asynchronous delegate invocation. The handlers should still run asynchronously off the receive loop, on every supported platform.

Today the receive loop dispatches in three places with BeginInvoke. An RPC_RETURN message's callback from RPC回调字典 gets the ret.m2 bytes. An RPC_CALL message goes to 异步RPC处理, which is kept asynchronous on purpose to avoid the deadlock the comment mentions. Other message types are routed by 触发消息事件 to the InMsg handler in eventDic. Delegate BeginInvoke depends on remoting-style async delegates, which newer .NET runtimes and probably some Unity scripting backends do not support, so every dispatch can throw at runtime. Queuing each call through Task.Run keeps the same fire-and-forget, off-thread behaviour without relying on that feature. I prefer it to an explicit ThreadPool call because it is simpler to read.

The lambdas capture ret, rmsg and msg. I still need to check whether rmsg is reassigned inside the loop before the task runs. If it is, I should copy rmsg.ms into a local first. Exceptions in the tasks stay unobserved, much like the old calls that never called EndInvoke. A test should feed one message of each kind and confirm the right handler receives the right payload. It should also confirm that a message type with no registered handler still increments 异常消息数.